Five turnaround report pages each carry their own copy of the code that adds the "Total" footer to the basic step grids. The Average Days footer sums the step averages, giving the average turnaround. Any change to that footer now has to be made five times, and the copies can drift apart. The pages should share one definition and keep the footer exactly as it is.

Today each page, three under Lending/DocumentDelivery and others under Borrowing, loops over its basic grids, or in one case sets a single grid directly. For each grid it turns on Settings.ShowFooter and clears TotalSummary, because the grid keeps summaries in view state and a rebuild would otherwise stack duplicates. It then adds two Sum items: one on "Step" displayed as "Total", and one on "Average Days" with format "n2". The grid lists differ per page, anywhere from one to four grids. So the shared helper takes a params array of ASPxGridView. It lives in the Utilities class, which the pages already reference.

Inside the helper I qualify SummaryItemType as DevExpress.Data.SummaryItemType rather than assume the Utilities file imports that namespace. Each page keeps its explanatory comment and replaces its block with one call. The pages may no longer need their SummaryItemType import, which is worth a look. A test should confirm that calling the helper twice on the same grid leaves exactly two summary items and that the footer is shown.